The purchase order data-access class has built up small clutter. DeleteBill creates a DataSet it never uses. Several lines that fill the header and entry models end in a stray second semicolon. The comment in the save path's catch block says the order number may be lost after a rollback, but the value actually allocated and possibly lost is the new internal bill ID. Please tidy this without changing behaviour, so that readers are not misled about what a failed save uses up. This matches the same kind of tidy-up in the related inbound bill classes.

Today DeleteBill declares a local DataSet, oDS, at the top of the method, outside the try. Nothing in the method reads or assigns it after that. The deletion runs its statements on the K3 connection, removing entries before the header inside one transaction, and never needs a result set. The declaration is left over and only makes a reader look for a query that doesn't exist.

The catch block in the save path rolls the transaction back and rethrows. Its comment warns that "the order number may already be taken by GetICMaxNum." As far as I understand GetICMaxNum, it hands out the next internal key, FInterID, not the user-visible bill number. I should still confirm this by reading it before I commit to the wording. If I'm right, the warning is correct in spirit but names the wrong thing. Someone chasing a gap in bill numbers would be sent the wrong way, while the real effect is a skipped FInterID. I'll reword it to say the new FInterID may already be used up even though no bill was saved. The rollback and rethrow stay exactly as they are. This is only a fix to the comment; changing how IDs are allocated is outside this task.

The rest is mechanical. Where the header model and its _View counterpart are filled, the HAddress assignments end in "; ;". In the loops that build ClsCg_POOrderBillSub_K3 and ClsCg_POOrderBillSub_K3_View rows, the HInterID assignments end with a doubled semicolon. These are empty statements. The compiler ignores them, but they look like something was deleted mid-line, so I'll drop the extra one. I could also tidy nearby style, such as the mix of ToString().Trim() and ClsPub.isStrNull, or the comment about HMakeDate being read from Fdate. I'll leave those alone. They change meaning or at least look like they might, and this pass should be purely cosmetic so it is easy to review.

I want to keep this the same scope as the parallel cleanup in the product-inbound classes. There, loop variables and DataSets are being renamed to clearer names and an unused SourceType variable is dropped. Doing the same sort of thing here, removing dead locals and fixing misleading comments, keeps the DAL consistent. I'll avoid renaming oDS-style variables that are still in use, because that would widen the change for no gain.

The only real risk is hidden use of oDS. If some later line in DeleteBill referenced it, removing the declaration would fail to compile, so the build itself catches that. The semicolon removals can't change control flow, because none of them sits after an if or loop header where an empty statement would matter. Still, I'll glance at each site to be sure none is the body of a bare condition.

For verification, the project should build cleanly. Loading an existing purchase order through both the raw model path and the _View path should give identical field values to before, HAddress and each entry's HInterID in particular. DeleteBill on a test bill should still remove entries and header together, and a forced failure during save should still roll back and rethrow with sReturn set to the exception message. No new tests are strictly needed, but a round-trip load of one known bill is a cheap check that nothing shifted.